Closing the shared CommonWindow should clear GlobalObject.bIsWindow only for the message that sets it. The first-character and costume windows wait on that flag. Today the built prefab's OK button clears it for every CommonWindow message, including ones that never set it. That can release a wait early.

Right now the Build setup for CommonWindow adds a CloseWindow component to the prefab. It wires the OK button, persistently, to its OnClickCloseWindow, which clears bIsWindow as the window closes. That wiring belongs to the prefab, so it fires for every CommonWindow message. Only the stamina-check message sets bIsWindow as well as IsCommonWindow. Any other message's OK would probably clear a flag that some other window is relying on. CloseWindow's own close behaviour probably also overlaps with OnClickCloseCommonWindow, which the runtime listener already calls; that still needs a look.

I'd rather put the clearing beside the code that sets the flag than keep a shared component on the prefab. So I'll drop CloseWindow and the persistent listener from the Build stub and leave a plain OK button. In the stamina-check path, the runtime listener will clear bIsWindow and then call OnClickCloseCommonWindow. The comment there will now say the button clears it.

A test should check three things. First, the built prefab's button has no persistent listeners. Second, after the stamina-check message, OK clears bIsWindow and closes the window. Third, OK on other CommonWindow messages leaves bIsWindow untouched.